The card list on this page crashes while rendering when one of its items is a CardItem but not the more specific Item type. Choosing between the background-video card and the other card for such an item throws an InvalidCastException, so the whole list fails instead of showing the card. The Favourites page has the same fault. Any CardItem should render: background video when it has one, the fallback card otherwise. The favourite and like buttons on every card should keep reporting the card they were clicked on, and their handlers should run the way the handler methods are written.

Today, inside the loop over the items, the render code picks one of three card components. The second branch tests whether the item has a background video and renders CardBackgroundVideo if so. The final else renders a third card. To read BackgroundVideo, that test first casts the loop variable to Item. Every card gets the item, BaseUrl and IsLoggedIn, plus two callbacks, OnFavouriteClicked and OnLikeClicked. These are built with EventCallback.Factory.Create from lambdas that call FavouriteThis(item) or LikeThis(item), each cast explicitly to Action.

The crash comes from the cast. The loop variable is passed to each card through TypeCheck<CardItem>, so its static type is probably CardItem. Favourites already notes that the same cast throws when an item is a CardItem that is not an Item. Since I can write item.BackgroundVideo directly there, BackgroundVideo is reachable from the CardItem type. The cast adds nothing except the failure. I will read the property on the item as it is and keep the null-or-empty test unchanged. Null and empty both still count as no video, and both still fall through to the final else.

I could guard the cast with an "is Item" pattern and treat anything else as having no video. That would quietly send a plain CardItem that does have a background video to the fallback card, which is wrong. So I will drop the cast rather than make it conditional.

While I am on these lines, the (Action) casts on the callback lambdas also need attention. EventCallback.Factory.Create has overloads for Action and Func<Task>, among others. The cast always forces the Action overload. If FavouriteThis or LikeThis returns a Task, which I still need to check, that task is dropped and never awaited, so its exceptions are not observed by the component. A plain lambda lets overload resolution choose: Func<Task> when the method returns a Task, Action when it returns void. Each lambda still captures its own loop item, so a click still reports the card it came from. The first branch's parameters and the CardBackgroundVideo and final-branch calls get the same treatment, and sequence numbers and parameter names stay as they are.

Favourites has the same cast in its BackgroundVideo check and the same Action casts on its callbacks. I will fix it the same way and remove the comment about the InvalidCastException, since that comment describes the bug being fixed. In the category editor, the checked attribute receives a nullable bool boxed through an explicit object? cast. That cast is only noise: dropping it still passes null when Categories is null, so Blazor still leaves the checked attribute out. I will tidy it for consistency. I should also search for other places that cast CardItem to Item in render code, because this pattern may appear elsewhere.

A test should render this page with a mixed list: an Item with a background video, a plain CardItem with a background video, and a plain CardItem with neither. It should assert that rendering does not throw and that the first two produce CardBackgroundVideo. The item with no video should still produce the final-branch component as before. It should also click the favourite and like buttons on two different cards and check that FavouriteThis and LikeThis receive the matching item. If those handlers are asynchronous, the test should check that their work has finished by the time the callback's invocation completes.